When the panel sends the keypad extended "enable beep" status on its own, with no matching command queued, the value is silently dropped and nothing is notified. Unsolicited panel messages should be reported as received values, so the UI and model reflect what the panel actually holds rather than a stale setting.

Right now Command2VarKeypadExEnBeepStatus(String, String) looks up the queued object with cmdForSend.GetObjByCommandText. If one is found, the value goes to the three-argument overload with tagOperationDirection.Send for a write and Receive otherwise. If nothing is found, the method does nothing at all. That is the gap: a spontaneous panel message carries real state, but because nothing is queued for it, no overload is called and the value is lost.

I'll fold the null check into the Send test. Only a non-null sobj whose SendRecieve is Send reports as Send. Every other case, which means a queued read or no queued object, reports as Receive. I could have added a separate else branch for null, but it would just repeat the Receive call. The comment changes too, so it no longer says that nothing is notified. A test should cover three cases: a queued write gives Send, a queued read gives Receive, and no queued object gives Receive, each carrying the given VarValue. Other status handlers probably share the old pattern and are worth a look.